In the comprobante update path, two local variables have names that hide what they hold. One is named `todos` ("all") but holds the voucher's previous amount, and it is used to work out each group's share when the imputation lines are redistributed. The other, `_imp`, holds the already-saved imputation line found for an incoming group. Anyone reading or changing the proration logic has to trace the code to understand it. The wanted outcome is that these names say what the values are, with behaviour left exactly as it is now.

When an edited comprobante is still inside the open period, the code stores the old `VL_IMPORTE` of `_cbteGuardado` in `todos` before overwriting the amount and saldo. It then loops over the `movimientos_por_grupo` rows for that voucher line, computes each group's fraction as `mpg.importe / todos`, and multiplies the new amount by that fraction. In the later loop over the received `lineas`, `_imp` is the entry in `guardadas` matching `idGrupo`. If it exists and its importe differs, the code copies the incoming importe over. Otherwise, when `manual` is set, it takes the other branch.

The real issue is that the names hide meaning. `todos` reads as "total of everything" when it is really the previous voucher amount, and `_imp` tells nothing about being the saved imputation. I'll rename them to `importeAnterior` and `imputacionGuardada`. These are purely local renames, so no other member or file depends on them, and a pure rename can't change results.

I notice that when the previous amount is zero, the division throws. That stays as it is, because this is only a readability change, but it's probably worth a separate look. To check the change, an existing or new test that edits a voucher's amount should show group importes scaled in proportion to the old split, and saved group lines updated to the incoming importe. Both should give the same results before and after the rename.